Every repaint of this control creates two SolidBrush objects and a StringFormat and never disposes them, so GDI handles pile up until the finalizer happens to run. The custom paint code should release these GDI resources deterministically, with no change to what gets drawn.

In the paint handler, the code builds a StringFormat centered on both axes. It fills rView using a new SolidBrush(BackColor). It works out the text from PZOtV0LcR and related state, then draws it using another new SolidBrush(ForeColor). None of these objects are disposed. Paint can fire often, so each repaint leaves unmanaged GDI objects waiting for finalization. That is wasteful and can eventually exhaust the process's GDI handle quota.

I will wrap each brush in a using block scoped to the single Graphics call that needs it. The format object is created at the top of the block and used only at the final DrawString, so I will dispose it explicitly right after that call. A using around the whole block would also work, but it would nest the existing logic more deeply. A try/finally would be the more robust choice if anything between creation and disposal could throw. I still need to check whether any other paint path in this class allocates brushes, pens or fonts in the same way. A test cannot easily observe disposal, so the main thing to confirm is that rendering looks identical.